The scene description reports texts and buttons that are active but positioned off-screen, such as panels parked outside the view or scrolled away. That misleads anyone reading it about what the player actually sees. It should list only elements that are currently within the screen area.

Right now `Describe` walks every object from `StandIn.AllGameObjects` that is `activeInHierarchy`, and it reports visible `SpriteMeshGlyphExt` texts and buttons. Being active doesn't mean something is on view. UI is often kept active and just moved outside the screen bounds, so the description fills up with things the player can't see. `ScreenPoint` already turns an object's world position into screen coordinates through the camera, and falls back to raw x/y when there is no camera. I'll add a small `OnScreen` helper that checks that point against 0..`UnityEngine.Screen.width` and 0..`Screen.height`, edges included, and put it in the existing filter next to the active check.

This tests a single point, probably the object's pivot or centre, not its full bounds. So a large element that only partly overlaps the screen, with its centre outside, will be dropped. I accept that for now. In the no-camera fallback, how meaningful the test is depends on the object's world coordinates actually matching screen space, which needs a look. A test should place one button inside the screen and one outside and check that only the first is listed. It should also pin down that an object sitting exactly on the edge still counts.